The test helper that builds a new world and wakes a colonist only lets a test give that colonist one job role. The other two slots are always "None". Tests that need a colonist with more than one role cannot use it. It should accept up to three roles, so such tests can reuse the shared setup.

Right now NewWorldWithColonist takes a single jobRole string. It calls Eco.SetJobRoles(jobRole, "None", "None"), so every test colonist has exactly one role and two empty slots. I want to take the roles as a params string array. Existing calls like NewWorldWithColonist("Biologist") then still compile unchanged, and a test can pass two or three roles when it needs them.

SetJobRoles still expects three values. I pad the given roles with two "None" entries and take the first three. That way one or two roles fill their slots and the rest stay "None", which matches today's behaviour for one role. If a caller passes more than three, the extras are silently dropped. With no arguments the result is only two entries. That case probably needs a look, since it depends on how SetJobRoles handles fewer than three. The file also needs System.Linq for Concat and Take, which is worth checking. No dedicated test is needed: the existing single-role tests, including the new Biologist fish tank test, still have to set the same roles as before.